Scene files mark overrides and aliased methods with the attribute aliases MODREQ and MODOPT, declared by using-directives in each file. These names are cryptic. They read like IL custom-modifier keywords and say nothing about "overwrite" or "alias". The save/load scene, like the item, equip and load scenes, should use the attributes' real names so the intent is clear at each method. This change is about readability only. Behaviour must not change.

In the save/load scene, the namespace block declares MODREQ as GenericsPlus.OverwriteAttribute and MODOPT as GenericsPlus.AliasAttribute. start, terminate, update, create_help_window, on_load_success and on_save_success carry [MODREQ]. update_cursor carries [MODOPT("pellatro_mouse_scene_file_update_cursor", "update_cursor")]. The aliases give no benefit and hide what the attributes mean. The attribute types are named OverwriteAttribute and AliasAttribute, and C# lets them be written as [Overwrite] and [Alias]. So I can drop both alias directives and use those names directly. Keeping the aliases and adding comments would only leave two naming schemes side by side.

This file already has `using GenericsPlus;` at the top, so I only delete the alias lines inside the namespace. The other scene files (item, equip, load) declare the aliases inside their namespace with no GenericsPlus import. There I replace the alias directives with `using GenericsPlus;`. The Alias arguments keep the same strings and order, so whatever reads them should behave the same. I still need to check that no other file in the project uses MODREQ or MODOPT, because removing the directives here would not break such a file but would leave the naming inconsistent. Nothing new needs a behavioural test. A build is the main check: the attributes must resolve, and each scene's start, update and the success handlers should run exactly as before.